Several problems appear once more than one focus-lock object is used in the same process, or once the library lives in an ordinary folder. Objects share one connection but number their commands independently. Two objects can wait on the same transaction id, so a reply meant for one may release the other. Replies arrive on another thread while callers poll the same pending set with no coordination. Reconnecting leaves the previous connection open. Starting FocusLock.exe beside the library fails because the computed path is not a plain file path. Each command should wait only for its own reply, and FocusLock.exe should start reliably from the library's folder.

Right now `ScriptFocusLock` mixes static and per-object state. `ClientConnection`, the connection flags, `pendingTransactions` and `ErrorMessages` are shared by every object in the process. `transactionId` and `LockObject`, however, belong to each object. Each object counts its ids up from 1 and only serializes against itself in `SendCommand`. Two objects sending one command each both register id 1 over the same connection. The first reply removes id 1, and both waiters in `timerLock` see it gone. One caller then returns success for a command that has not been answered. Making `transactionId` and `LockObject` static gives one process-wide counter under one lock, so ids never repeat while the connection is shared. The comment about ids starting at 1 per instance needs to say this instead.

The second problem is the threading around `pendingTransactions`. `Read` runs on the socket's receive thread and calls `ParseMessage`, which probably removes the id and may add an entry to `ErrorMessages`. Meanwhile `timerLock` calls `Contains` and `ContainsKey` in a loop with `Thread.Sleep(10)`, and `SendCommand` adds ids, all with no shared lock. The collections are probably not thread-safe, so this needs a look, but I should not depend on that. I'll use `pendingTransactions` itself as the monitor. `Read` wraps `ParseMessage` in it, `SendCommand` takes it around the `Add`, and `timerLock` holds it for the whole loop. I'm replacing the sleep with `Monitor.Wait(pendingTransactions, 10)`. A plain sleep inside the lock would block the receive thread for the whole wait. `Wait` gives up the lock while it waits, so `Read` can get in and record the reply, and the 10 ms timeout means no one has to pulse. I prefer this to a concurrent collection because `ParseMessage` probably updates both collections together, and one lock keeps those updates consistent with the checks in `timerLock`.

Some edge cases need care. The error branch throws from inside the `lock`, and the lock is still released on the way out. Before throwing, it removes the id from both collections, so nothing is left for a later wait. The loop still ends after `timeout` iterations, 500 by default. After that, if the id is still pending, a `TimeoutException` is thrown, as before. `ParseMessage` now runs while holding the lock, so it must not block for long or wait on a caller. That needs checking. In `SendCommand`, the process-wide `LockObject` is taken before `pendingTransactions`, and `Read` only takes `pendingTransactions`, so the lock order is consistent.

When connecting, a new `ClientInfo` currently just replaces `ClientConnection`. The old socket stays open, and its `OnRead` handler can still call `Read`. I'll close the existing connection first whenever one exists.

In `startFocusLockServer`, `Assembly.GetExecutingAssembly().CodeBase` is a URI. `Path.GetDirectoryName` turns it into a `file:`-prefixed string that `Process.Start` cannot use, and the `\\FocusLock.exe` suffix is joined on by hand. Using `Location` gives a real file-system path, and `Path.Combine` adds the exe name. The process launch code can stay as it is.

For tests, I'll copy the stub FocusLock.exe next to the library assembly, then construct `ScriptFocusLock(1)` while no server for instance 1 is listening and close it again. This checks that the launcher starts the exe from the library's folder and that instance 1 connects on the next port after the base port. The existing error-and-timeout test should keep passing with the new wait loop. A test with two objects sending commands at once would confirm that each waits only on its own id.